When the app loads its overlay images from the assets folder, each asset stream is opened, decoded into a bitmap and then left open. In this speedometer overlay that happens for Speedometer.png and SpeedSoy2.png. Every asset stream should be closed as soon as it has been decoded, so that the view does not leak handles each time it is built.

In the constructor I open Speedometer.png through context.Assets.Open, decode it with BitmapFactory.DecodeStream, and then reuse the same inStream variable for SpeedSoy2.png. The first stream is overwritten without being closed, and the second is never closed either. The decode already holds everything in the bitmap, so the streams are not needed after it. The leak comes from repeating the same open-and-decode pattern in many views, and the other overlays and panels need the same fix.

I'll close each stream right after its DecodeStream call, before the scaling step and before the variable is reused. A using block would be tidier, but it would mean restructuring the reused variable. An explicit Close keeps the change small and matches what I'm doing elsewhere. The scaling to two thirds and the Paint setup stay the same. A test should check that both bitmaps still decode and scale correctly, and that the view can be built many times without errors about too many open files.